The glyph outline's list of paths is exposed under the name `SortCommand`, which says nothing about what it holds. Anyone reading glyph-building or rendering code has to work out that it is the live list of outline paths. The property should carry a name that describes it, with rendering behaviour left exactly as it is.

The glyph class exposes its internal `paths` field through an internal property called `SortCommand`. The doc comment says it returns the live list, not a copy, so code inside the assembly builds outlines by adding to it directly. The name hides that. In this renderer, the loop over `UncheckDockingPane[i].VectorGlyph` reads `SortCommand.Count` and indexes `SortCommand[j]` to wrap each path in a new `GraphicPath`, transform it by `pdfMatrix` and offset it. Elsewhere, the glyph builders call `SortCommand.Add`.

I'll rename the property to `Paths` and keep its type and getter unchanged, so it still hands back the same list object. A plain rename fits better than adding a second accessor or returning a copy, because the builders depend on mutating the live list. Every caller has to change together: this loop, both `Add` sites, and probably more in files I still need to check. Since the property is internal, the compiler will flag any caller I miss. No new test is needed. Existing glyph rendering output should stay identical.